The yes/no pick list shows mismatched labels: the first option is labelled "False" but described as "True", and the second the reverse. Users picking a yes/no value see a contradictory label and description. The labels need to line up with their descriptions.

Sys_YesNo in PickListUtil is a two-row array. The first row holds display labels and the second row holds descriptions, matched by column. The first row is currently descFalse then descTrue, while the second row is descTrueDes then descFalseDes. So column 0 pairs a "False" label with the "True" description, and column 1 does the reverse. The sibling Sys_PcTplWidthType puts descTrue before descFalse in its first row, so that ordering is probably the intended one here too.

I could reorder the description row instead. That would change which description goes with which column index, and I don't know how consumers map indexes to stored values. Swapping the label row keeps the description order and fixes the pairing. It also makes column 0 read "True", the same as Sys_PcTplWidthType. Still, callers that read Sys_YesNo by index, especially [0,0] or [0,1], need a look to confirm they expect True first. A test should check that each column's label and description agree.